In the schedule list, a selected button's title text looks exactly like an unselected one's, whether the button is a chase or a normal schedule. Users can't tell which schedule is selected from the title. The title color should reflect selection, with a selected color for chase buttons and one for normal buttons.

Right now the styling method sets the font and size, then branches on m_is_chase. It picks the title box sprite, the background sprite and one fixed title text color per branch: scheduleListButtonChaseTextColor or scheduleListButtonTextColor. m_is_selected is never consulted here, so selection has no effect on the title. I'll keep the chase branch as is and, inside each arm, choose the text color with a conditional on m_is_selected. That gives four combinations without duplicating the sprite assignments into nested branches. The sprites stay keyed on chase only.

This needs two selected colors from MachStyleSupplier, one for chase and one for normal. I need to check that they exist or add them. I also have to confirm that whatever toggles m_is_selected calls this styling method again afterwards. Otherwise the color will go stale. A test should cover all four chase/selected combinations, and check that deselecting restores the normal color.